Score and message popups have no prefab and nothing in the game hands them out. The only way to get one today is to build the object by hand, attach the component and give it both materials, which is what the piece test does. The swap engine needs a ready popup from the running game. It should reuse a hidden popup from the pool when there is one and create a properly set-up one otherwise. It should come back visible, so callers never assemble or reactivate popups themselves.

Right now the piece test builds a "ScoreText" GameObject itself. It adds a MeshRenderer and a ScoreText, and assigns fresh "Scores" and "Messages" materials. After the popup fades it checks that the popup went back to PoolManager, taking it with TakeScoreText. Before the second use it has to call SetActive(true) itself, because the pool keeps popups hidden. So the test duplicates set-up that belongs to the game, and no real caller has a way to get a popup at all.

I want the scene setup to register a ScoreText prefab next to the other UI prefabs, with both sheet materials. Scenes should pass that prefab to the GameManager the way it already passes PausePrefab and the others. GameManager then gets one method the swap engine can call. It tries PoolManager's TakeScoreText first. When the pool has nothing, it instantiates the prefab and parents it under the manager. In both cases it activates the object before returning it. Keeping this on the manager, rather than having each caller instantiate, matches how the manager already owns the other prefabs. It also means the pool's hidden state can't leak to callers. The empty-pool path and the reuse path both need to come out active.

The test should ask the game for the popup instead of building one, and should drop its manual SetActive. It should check the score sheet offset, the rise and fade, and that the popup is hidden after the wait. It should also check that the next request returns the same instance. For the message half I'm switching to message 7, so the expected offset, z position and the wait before the scale check change to match. I'll need to confirm those values against ShowMessage. I'll also check that no other code still builds popups by hand.